The shared registry of live animals, ListedUnity<Animal>, exposes its list under the unclear name List_0. The name is being replaced project-wide with a readable one, and the test helpers in TestAnim1 that trigger hit-to-run and hit-to-walk still use the old name. They need to keep compiling and behaving the same.

TestHitToRun and TestHitToWalk each read ListedUnity<Animal>.List_0 into a local list. They then loop from 0 to Count and call TestNotifyHit or TestNotifyHitWalk on every animal. The registry's accessor is being renamed to List, and the same rename is going through the other callers: the explosion, the stun grenade, the Walk and Flee states, PlayerCamera, SpecialLevelManager and Weapon. Once List_0 is gone, this file stops compiling. The fix is to switch both helpers to List and leave the loops alone.

I am not adding a forwarding List_0 alias, because that would keep the unclear name alive. I also don't touch TestNotifyHit or TestNotifyHitWalk, even though the stun grenade is moving from Animal.EventType to MessageID at the same time. Iteration order and the empty-list case stay as they are. There is no new behavior to test. A build that compiles is the check, and so is a quick run of both test buttons showing every listed animal still reacts.